The value setter's hex and binary branches each pack a range check, a cast to int and two differently typed formatting calls into one long conditional expression. The rule that a negative 32-bit value is shown as its 32-bit pattern is hard to see there. I want the rule stated once and plainly in both branches, with exactly the same text produced as today.

Today both branches convert the value to a long in integralPart. If it lies between int.MinValue and int.MaxValue, they format it as an int, so a negative value comes out as its 32-bit two's complement. Otherwise they format the long. For non-negative values in int range the int and long formatting give the same digits. So the int cast only matters for negatives from int.MinValue up to -1. That is the case I can make explicit: when integralPart is negative and not below int.MinValue, mask it with uint.MaxValue. A single Convert.ToString on the long then gives the same 32-bit pattern, for example "ffffffff" for -1. I prefer this to keeping the ternary because the special case becomes its own condition, and the formatting call is no longer duplicated with two argument types.

Edge cases to check: int.MinValue should still give "80000000" in hex and a 1 followed by 31 zeros in binary. Negatives below int.MinValue still go through long formatting as 64-bit patterns, as before. Binary output keeps its left padding to eight digits with '0'. A test should pin 255 to "ff", -1 to "ffffffff", 5 to "00000101", int.MinValue in both bases and a value just beyond the int range. Nothing else needs to change, since the output is meant to be identical.